The payments and shipping admin tests are flaky on a busy machine. Only the first wait for a Radzen grid gets an extended timeout. Every other wait uses the default, so a slow in-process server or a late re-render fails the test even when nothing is wrong. Most interactions are also fired without waiting for their async handlers to finish, which adds timing sensitivity. I want these tests to pass reliably under load without weakening what they assert, so that a red run means a real regression.

Today the class defines one extended timeout, `GridRender`, and applies it only to the two `WaitForAssertion` calls that wait for a Radzen grid to show seeded rows. Every other `WaitForAssertion` uses bUnit's default timeout. That includes waiting for the confirm dialog's Delete button, for navigation to "/commerce/admin/shipping", for notices like "Failed to save", and for provider cards to report "CONFIGURED" or "ENABLED". Each of those waits sits behind a round trip to the in-process server, and any of them can be slow when the machine is loaded. The grid is not the only slow path.

The interactions use the synchronous `Click()`, `Change()` and `Submit()` helpers. Those dispatch the event and return without awaiting the handler's task. The next `FindAll` or `Change` can then run while the previous handler is still awaiting the server. A typical case is typing into a dialog that has not finished opening, or submitting a form before earlier field changes have settled. That ordering race can fail a test on its own, whatever the timeout.

My fix has two parts. First, I replace `GridRender` with a single class-wide `Patience` of 30 seconds and pass it to every `WaitForAssertion`. A single name is clearer than guessing which waits deserve more time, and a generous ceiling costs nothing on a passing run, because the wait returns as soon as the assertion holds. Second, I switch the tests to `ChangeAsync`, `ClickAsync(new MouseEventArgs())` and `SubmitAsync(new EventArgs())` and make those test methods `async Task`. Each step then finishes its handler before the next one starts. `MouseEventArgs` needs a `using` for `Microsoft.AspNetCore.Components.Web`. I considered raising bUnit's global default timeout instead, but that would reach every test class in the project. Keeping the constant local limits the change to this file.

The exception is any click whose handler opens a Radzen confirm dialog. That handler awaits the user's choice, so awaiting `ClickAsync` there would block until the dialog closes. Nothing would click Delete and the test would hang. In the delete tests the row's `button.rz-danger` click therefore stays synchronous, and I leave a comment saying why. The following Delete click goes through `dialogs.WaitForAssertion` with `Patience`, so it retries until the dialog has rendered. The same reasoning applies to the second delete test, which clears the store before deleting. Its danger-button click also stays unawaited.

A few spots still need care. In `PaymentMethods_AddEditToggleDelete`, the check that the edit dialog is prefilled runs right after the Edit click with no wait. It now relies on `ClickAsync` having finished the handler, and that should hold if the handler only sets state. The test that renders `PaymentSettings` and `PaymentMethodManagement` side by side and expects "Failed to load payment methods" triggers no events, so it only needs `Patience` on its waits. Any test that stays synchronous keeps `void`.

The assertions themselves do not change: the same stored values, markup text, notices and URIs. The tests should still pin down that saved fields round-trip through the edit form and the provider config dialog. They should also check that errors leave the store empty and the dialog open, and that toggles and deletes are reflected in both the UI and `Store`. Only the timing around those checks changes.